Several test fixtures each build their own metric Revit project and prime the add-in's globals, and they don't agree. Model never calls InitAssembly. PipeTypeTests creates the document before setting up user settings. Each copy pins the same EU assortment and en-GB language. I want one shared way to get "a new metric project as a command receives it", so every fixture starts from the same state.

Right now the Model constructor creates the RALRETIAClassUserSettings, sets Assortment "EU" and Language "en-GB", makes an Application, a metric project document, a UIDocument and an ExternalCommandData, then pushes that into MyGlobals.CommandDatatoGlobals. It never calls MyGlobals.InitAssembly. PipeTypeTests, CatalogueJobTests and OutletTests each repeat almost the same block. Two of them pass typeof(RevitImport).Assembly to InitAssembly and OutletTests passes typeof(App).Assembly. PipeTypeTests also orders the steps differently. Anything that relies on the add-in's paths probably behaves differently depending on which fixture ran first, because MyGlobals is static.

I'm lifting the setup into a static Project() on Model that returns the ExternalCommandData. Callers can take Application.ActiveUIDocument and its Document from it. That's the object a real command receives, so it beats handing back a bare Document or a tuple. It has to be static because the other fixtures don't want Model's pipe system, type and level lookups. I'll settle on InitAssembly(typeof(App).Assembly) and call it first. Whether that matches what RevitImport needed still needs a look. Model's constructor then just calls Project() and reads UIDoc and Doc back from it. PipeTypeTests shrinks to one line, and CatalogueJobTests and OutletTests shrink to two. Their existing tests should keep passing unchanged, and they are the check that the shared setup is complete.